In the ShenWangZhanLingItem list entry, the WuShuang and ShenWang reward slots can stay hidden after a refresh. If an entry once had no reward, it keeps hiding that slot even after it is updated with data that does include one. Players then miss rewards they are entitled to see. A slot should show whenever the current data provides a reward.

In the two refresh paths, the code deactivates m_WuShuangItem or m_ShenWangItem and returns early when there is no item to show. Otherwise it goes on to build a CItem with the id and count. Nothing in that second path ever activates the GameObject again. These entries are probably reused, either pooled or refreshed in place. So once an entry has hit the "no reward" branch, its slot stays inactive for good, even when later data carries a valid wsItemId or swItemId.

The fix is to make each path set visibility both ways: call SetActive(true) right after the early-return guard, before the CItem is built. I prefer this to resetting visibility somewhere central, such as at the start of the refresh. It keeps each slot's show and hide decision next to the condition that drives it. A test should refresh one entry first with no reward and then with a reward, and confirm the slot becomes visible again. It should also check the reverse order, so the hide path still works.